Streaming download does not work for XMDF books opened through the "lvf" factory. While the book downloads, the header is never taken: the copy call keeps asking for more data forever. The given temporary file path is ignored, so nothing is written to it, and body data is never handed on. A reader program needs the same sequence as for other streamed books. The header is recognised once it is complete, the key callback fires once, pages are marked downloaded as the body arrives, and the temporary file ends up holding exactly the served bytes.

Today StreamingBook2 only stubs the streaming calls. OnCopy always returns true, so the caller never learns the header is complete. OnBodyCopy always returns 0. SetFileStream discards its path, so the file store has no stream to write into. StreamingBook already has the working pieces. Its SetFileStream attaches the given temporary file, or a fresh temp file if that path does not exist. WaitingForkeyWriteJallelixTimerDataBlock walks the chain of 32-bit fields to find where the header part ends, and returns false while any field lies beyond the bytes received.

I want to share that logic, not copy it. The header walker becomes internal static and hands the end position back through an out parameter, instead of writing the instance field _jallelixTimerDataBlockOffset. StreamingBook's own caller assigns the out value to that field, so its behaviour stays the same. The attach logic moves onto the temp file store as AttachFile, and both classes call it. In StreamingBook2, OnCopy returns false at once if r_init is already set. While the header is incomplete it returns true. Once the header is whole, it calls onWriteKey, copies the range up to the header end into file_store, reports the new file path, sets r_init and returns false. OnBodyCopy returns 0 until the body stream is active. After that it passes the buffer to UpdateBodyStream and returns the byte count, or 0 when UpdateBodyStream returns null.

The test follows a reader's real call order. It feeds the header in chunks and holds back the last 5 bytes. It checks that GetHeaderInitialized is true, that a further OnCopy returns false, and that the key callback ran exactly once. It then delivers the tail as body data and asserts that both pages are complete. Finally it reads one byte past the expected length, so the temporary file must match the served bytes exactly, with nothing extra.